On the support form, uploading checked local files to the cloud folder leaves the wait cursor and "Uploading..." notice on. The cloud list also doesn't refresh, and the local checks stay set. After an upload finishes, the form should end the step the same way it does when nothing is checked.

Right now, once lstUploadFiles has entries, the code shows "Uploading...", calls g_BlobSupport.UploadList, and exits. The comment there says the upload runs on its own and that an upload-complete handler will end the step. But UploadList returns once the files are up, so that assumption no longer matches how it behaves. The cleanup never runs on this path: no RefreshCloudList, no uncheck, and the cursor and notice stay on. The empty branch already does its refresh, uncheck and notice inline.

The fix is to treat UploadList as a blocking call. Right after it I call RefreshCloudList, UncheckAllLocal_Click, ShowWaitCursor(False), ShowWorkingGo(False, "") and DisplayMessage, the same finish as the branch where nothing is checked. I should check whether the upload-complete handler still exists and also runs this cleanup, since running it twice would be wrong. A test should upload a few checked files and confirm the cloud list shows them, the local checks are cleared, and the cursor and notice are off.